When a robot drops into the pit, several things go wrong. A robot with more than one collider can start falling, and take the fall damage, once per collider that enters the trigger. The point robots are pulled toward is off whenever the trigger object is not at the world origin. The descent speed also depends on frame rate. A robot should fall exactly once, toward the centre and bottom of the trigger volume, at a speed that is the same on every machine, so pit deaths look consistent and are counted correctly.

Today `OnTriggerEnter` looks up the `IBodyComponent` on whatever collider entered and starts the fall for its participant. The only check is that the component exists. A robot built from several colliders therefore sends several enter events, and each one starts its own `FallCoroutine` for the same participant. That means competing position updates and repeated `ReceiveDamage` calls for the full remaining health. I want to keep a set of the participants that are falling right now. `HashSet.Add` returning false is an easy guard against starting a second fall, and the participant is removed once its fall damage has been dealt. I key the set on the participant rather than on the collider, because it is the participant that must fall only once. The `isFalling` bool already exists, but it is a single flag for the whole trigger, so it could not handle two different robots falling at the same time.

The gravity well is computed as `EntryTrigger.transform.position` plus a vector built from `bounds.center` and `bounds.min`. `Collider.bounds` is already in world space, so adding the transform position counts the object's position twice. The fix is to use the bounds values directly, which matches what the existing comment describes.

In the fall loop, y drops by `vericalVelocity` each iteration with no time scaling, so fall speed follows frame rate. This probably stems from the velocity being meant as units per second, given that `GravitySpeed` is 9.8. Multiplying by `Time.deltaTime` makes the descent frame-rate independent. Whatever builds `vericalVelocity` still needs a look to confirm it is in per-second units.

A test should check three things. Two colliders of one robot entering should produce one fall and one damage event. A trigger placed away from the origin should pull robots toward its bounds' centre x and z and its lowest y. A participant that has finished falling should be able to trigger a fall again.